Masking a "Location" column always writes a pair of coordinates joined by a comma, even when the column holds only one value, such as a latitude or longitude. A numeric column can't take that comma-separated text, so masking it fails, and since a column that can't be masked now fails the restore, one such column blocks the whole image. Single-coordinate columns should get a single value, and combined columns should keep getting the pair.

In the mask SQL builder, the "Location" case sets the column to two random coordinates. Each is a two-digit whole part from `% 90 + 10`, a dot, and six digits from `% 900000 + 100000`, and the two are joined by `N','`. That fits a text column holding "lat,long". A latitude or longitude column, often numeric, can't convert that text. The restore-side masking loop now rethrows when a column can't be masked instead of recording zero rows, so this one mismatch now fails the restore. I want the value shape to follow the column: one coordinate by default, and the pair only when the column name shows it holds both. I'll test the name against "geolocation", "coordinates" and "latlng", case-insensitive, using `column.Contains` with OrdinalIgnoreCase. I'd rather check the name than the column's data type, because the builder works from schema, table and column names and probably has no type information.

Edge cases: a name like "location" alone, or "lat", now gets one coordinate. That still fits a text column, so defaulting to the single value costs little. The WHERE clause stays unchanged. The existing test theory should pin the single-coordinate output for a column named "c". I may add a case with a combined name such as "geolocation" to confirm the pair still comes out, since the expected string is long and easy to get wrong.